In the export code, the descriptor for the "Company.ConfigurationSettings" pseudo-document sits in a local called `descriptor2`. The name says nothing about what it holds, so the special handling is hard to follow. It should have a descriptive name, and export behaviour must stay exactly the same.

The export routine first handles language descriptors. It then looks for the first descriptor whose Category is "Company.ConfigurationSettings" and stores it in `descriptor2`. When one is found, it adds configuration settings built from the live `SolutionConfiguration` to the maket. It also removes that descriptor from the list, so `FillExportDocuments` does not treat it as a stored container. The name `descriptor2` only suggests there is some other descriptor. It also sits awkwardly next to the lambda parameter `descriptor` used in the same statements.

I'm renaming the local to `configurationSettingsDescriptor` everywhere it is used: the declaration, the null check and the `Remove` call. The lambda parameter `descriptor` stays as it is, since it is short-lived and clear. This is a pure rename, so the lookup, the null guard and the removal before `FillExportDocuments` are unchanged. Existing export tests should pass as they are. If none exists, a useful test would check that exported documents include the configuration settings exactly once and never as a container lookup.